The caption label beside the logo wraps long text into a box too short for it. The height is based on the truncated width ratio, so partial lines get cut off. Also, if the form is narrower than the logo plus margin, the layout code divides by zero or a negative width. Long captions should show fully, and narrow forms should not crash.

Right now availHeight is the horizontal room to the right of m_peldevioLogoImage, minus a 10 pixel margin. When the label's preferred width (availWidth) is larger than that, the code fixes the width to availHeight. It then multiplies maxHeight by availWidth / availHeight using integer division, which truncates. So a 450-wide caption in 200 pixels gets 2 lines where it needs 3, and a 300-wide caption gets 1 line where it needs 2. The fix is to round the ratio up with (availWidth + availHeight - 1) / availHeight, which stays in integer arithmetic. I also update the comment's worked examples to 200x39 and 200x26.

The other problem is a narrow client area, where availHeight can be zero or negative. That makes the division throw or produce nonsense sizes. I return early when availHeight <= 0, before AutoSize is touched, so the label is left as it is. Tests should check that 450 and 300 in 200 give heights of 3 and 2 lines, and that an exact multiple like 400 in 200 still gives 2. A client width smaller than the logo's right edge plus 10 should not throw.